The cable project form, which should show a drawing's project by line, variant and circuit, does almost nothing once opened. Picking a line in the first grid does not fill the variant and circuit grids or the text boxes. Grid clicks do not open their menus. The check boxes do not unlock their text boxes. The digit filters and the "." to "," replacement are not applied in most input boxes. Every interaction on this form should work, so that a user can view the stored project, edit it, and have the edits saved back into the drawing when the form closes.

The code-behind of Кабель_проект2 already has the event handler bodies: selection and click handling for DataGridView1 to DataGridView4, CellPainting for DataGridView2, the CheckBox1/3/4 toggles that switch TextBox2/4/5 between ReadOnly and editable, ComboBox1's lock on TextBox3, and a KeyPress filter plus dot-to-comma TextChanged pair for each numeric text box. Almost none of them has a Handles clause. TextBox6_KeyPress is the only exception. Nothing else wires them up as far as I know, although I still need to check that the designer file has no AddHandler calls. Without wiring, none of these methods ever runs, which explains why the form looks inert.

I could attach them with AddHandler in the Load handler. That would add a block of boilerplate, and the event name would sit far from the method it calls. TextBox6_KeyPress already uses Handles, so adding Handles to each method keeps the file in one style and keeps the event next to its method. Handles only works for controls declared WithEvents. TextBox6's clause already compiles, so the designer probably declares the controls that way, but I will confirm this for the grids, check boxes and ComboBox1. If the designer does wire any of these, adding Handles would make that handler run twice. The TextChanged rewrites and the SelectionChanged reloads would tolerate that badly, so I need to check for it.

TextBox7, TextBox8 and TextBox9 need the same digit, comma and dot filter as TextBox6. I will not write three copies. TextBox6_KeyPress already looks only at e.KeyChar and never at which box raised the event, so adding those three controls to its Handles list is enough.

Once the handlers are wired, some of them fire during loading, not only on user actions. Rows.Add and setting CurrentCell raise SelectionChanged. The Load code already sets MENIAEMVN to 1 while it fills DataGridView1, and both SelectionChanged handlers return early unless MENIAEMVN is 0, so the initial selection happens on purpose only after the flag is cleared. The CheckBox and ComboBox handlers will also run when code sets their values, which is what we want: the ReadOnly state and BackColor then follow the loaded data. TextBox2_TextChanged assigns Text again after replacing "." with ",". The second TextChanged finds no dot and stops, so there is no loop. DataGridView2_CellClick and DataGridView3_CellClick must still accept header clicks with RowIndex -1; the first skips them with an explicit check and the second stores -1 in Nomsolbec. The DataGridView4 dirty-state handler commits the combo choice in column 1 so that the value reaches the cell before closing.

Other pieces belong to the same piece of work. The context-menu handler ToolStripMenuItem13_Click in the other partial file needs the same Handles treatment. The main form needs a toolbar button that runs FunCAD and shows this form only when it returns 0. The Load and FormClosing code reads the "ПРОЕКТ" custom property and writes it back. Those parts depend on the wiring here, because OBNOVIT reads DataGridView3 and DataGridView4 and the text boxes. Those controls only hold real data after DataGridView1_SelectionChanged and DataGridView2_SelectionChanged have actually run.

A test should open a drawing with a known "ПРОЕКТ" value through ToolStripButton24. It should assert that the first grid shows the line name, that the variant grid has the expected row count, and that the circuit check boxes and TextBox1 hold the stored values. All of this proves the selection handlers fire. It should then change TextBox1 and one circuit check box, close the form, and check that the circuit section and the leading numeric section of the property reflect the edits, while untouched sections such as the brand list stay unchanged.